Destroying objects from this file is inconsistent with the rest of the code. The unused-projectile cleanup and the network destroy path should use the same destroy call and synchronization choice as the existing DestroyGameObject, so the code builds and objects are released consistently offline and online.

Today the destroy path here picks FreeBladesNetworkPlayer.SynchronizationType.FromServerOnlyIfOnline when online and FromServerOnly when offline. Everywhere else, such as the DestroyGameObject in the other class, uses the unqualified SynchronizationType with FromServerAndClient online. I am probably looking at an enum member or nesting that no longer matches. Copying that working call keeps both destroy paths behaving the same. It is better than inventing a new sync mode. The offline branch and the local fallback to SynchronizeDestroyGameObject(immediate) stay as they are. The comment still talks about syncing "only when a session exists", so its wording needs a look against FromServerAndClient.

The early return for a null projectile calls InitializerUtils.Destroy with only the game object. I plan to pass an explicit false. That probably selects the non-immediate destroy, but I still need to check the Destroy signature to confirm what the flag means. A test should check two things. A null projectile component leaves no spawned object and the method returns false. The online and offline destroys pick the expected synchronization type.